The host test that checks the missing-data-cells failure calls `reader.ReadBody(...)` and applies a `with` expression straight to the result. That result is probably nullable now, so the build gives a nullable-reference warning there. The test should compile cleanly without changing what it checks.

In this test, `shortBody` is built by calling `reader.ReadBody(o.Tabla, o.Doc)` and copying the result with `CeldasDeFilasDeDatos = false`. The copy is then passed to `StableCellValueResolver.Resolve`, and the test expects `MissingDataCells`. My guess is that `ReadBody` is annotated to return a nullable body, perhaps null when the table or document cannot be read. If so, applying `with` to it raises a nullable warning, and in a warnings-as-errors build that would fail. I should check the signature to be sure.

In this test the document and table are valid fixtures, so the body cannot be null. The null-forgiving `!` states that fact with the smallest possible edit. A null guard or an `Assert.NotNull` would add noise around a case the test does not cover. If `ReadBody` ever returned null here, the `with` would throw, and the test would still fail visibly. The assertion itself stays as it is.